In the address-validation test, after the empty first line is rejected, the form is answered a second time and the postcode combo is re-selected to "75015". The retry should keep whatever postcode the form already shows, so the test checks that the earlier selection survives the failed validation. The test helper needs a way to leave the postcode untouched.

The `Adresse` helper returns an `Action<Form>` that asserts the form is a `FrmAdresse`, fills `TxtAdLg1`, and always sets `CbCodePostal.SelectedIndex` from `FindStringExact(_CodePostal)` before clicking `TsBtnValid`. In the retry scenario, the first validation fails on the empty line and the message is answered. The test then calls `Adresse("1 rue de la Paix", "75015")(F)` again, which overwrites the combo. So the test can never notice if the form loses or resets the postcode after a rejected validation.

I'm making a null postcode mean "leave the combo as shown". When `_CodePostal` is null, the helper skips setting `SelectedIndex`, and the retry call passes null. The doc comment gets a note about this. I'm not adding a separate helper, because the only difference is that one step, and every other caller keeps passing a real postcode and behaves as before. One edge case: with null, if the form really had cleared the combo, validation would probably fail again or save an empty postcode. Later checks in that test should expose that. Whether they do still needs a look, since the code after the retry isn't something I've checked.